Two problems exist in the report filter handling. If the from date falls in a later month than the to date, the month-by-month period loop never stops. A filter field whose name contains GROUPCODE is also taken as the account code. Both need fixing: a reversed range should produce just the from month, and group codes should no longer overwrite code.

The period builder walks month by month from FromDate. It only leaves the loop when the current month and year exactly equal ToDate's month and year. When the start lies after the end, that equality is never reached and the loop runs forever. Comparing with `>=` on a single month index (year times 12 plus month) fixes this. The loop then stops as soon as it reaches or passes the target, so a reversed range emits the single starting month. Normal ranges behave as before, because they still stop on the equal month. I am rewriting the comment above the loop to describe the new stopping rule. A test should cover an ordinary multi-month range, a same-month range, and a reversed range, including ones that cross a year boundary.

The field parser matches field names by substring, and the first matching branch wins. "CODE" is checked first, so a GROUPCODE field lands in code. I am excluding GROUPCODE from that branch rather than reordering the branches, so the existing INCLUDEOPENING/INCLUDE ordering stays untouched. Whether a GROUPCODE value is picked up by a later branch still needs a look. A test should confirm that a GROUPCODE field no longer overwrites code.